The panel for the two "stay in front" settings, for the order screen and for other screens, does not fit the rest of the controls. It still sits under the old Cytara namespace and builds its group box from Cytara.Controls. Its two combo boxes also probably open without the stored choice selected. The panel should build alongside the other Penguin setting panels and show the user's saved choices when it opens.

The panel's constructor calls SetDataForControls, reads TopMostSettings.Instance(), and then sets cbbOrderScreen.SelectedValue and cbbOtherScreen.SelectedValue directly to OrderTopMost and OtherTopMost. As the quit-setting panel's comment says, SelectedValue only selects an item when it matches a row in the data source. The quit-setting panel is being changed to assign DialogSettings values with ToString(), which suggests the value columns of these lists hold strings. If so, a raw non-string value never matches and the combo box stays unselected. I'll convert both values with ToString() so they compare the same way. I still need to check that the value column in this panel's SetDataForControls really holds the string form. Changing the settings' types would affect every reader of those settings, so I'm not doing that.

The file still declares Cytara.Controls.ZALNETIX and creates gbForeGround as Cytara.Controls.CustomGroupBox. The sibling panels now use Penguin.Controls.ZALNETIX and Penguin.Controls.CustomGroupBox, so I'll move this panel to the same names. The field declaration for gbForeGround probably needs the same type, which I still need to confirm. A test should open the panel with each stored value and check that the matching item is selected in both combo boxes.